The local names in `GetWiringValue` and in several other parser classes are cryptic abbreviations or misspellings, such as `listAln`, `findAln`, `taskGlobalVriable` and `StartMarco`. They should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`GetWiringValue` walks `m_listAliases`. For each alias it finds the first `PsAliasControl` whose `TStepFrom`..`TStepTo` range includes `iStepNumber`, checking both ends inclusively, and collects any match into a list it returns. The logic is fine. The names are the problem: `listAln` and `findAln` give no hint that they hold alias controls. I will rename them to `lstAliasCtrl` and `aliasCtrl`. That follows the `lst`/`str`/`n` prefix style used elsewhere in the codebase and matches the type `PsAliasControl`.

This is a pure rename and no signature changes, so callers are unaffected. The sweep covers the sibling parser files too. There I fix the `Vriable`/`Marco` typos, give `exCpSkel` and `strCountNum` clearer names, and rename lambda parameters. Every use of each renamed local must change together, or the build breaks. No new tests are needed. The existing tests should still pass, with `GetWiringValue` returning the same controls for boundary step numbers at both `TStepFrom` and `TStepTo`.